In SoundLoader, both LoadSoundRequest and LoadSoundRequest_Compressed put the AssetBundle.CreateFromMemory result into a throwaway local before returning it, and SceneChanger's peek helper does the same. This is small clutter. The methods should read more directly, with behaviour left exactly as it is.

LoadSoundRequest passes soundData straight to AssetBundle.CreateFromMemory, and LoadSoundRequest_Compressed first decompresses into a stream, copies it to dataBuff with ToArray and closes the stream. Each then stores the returned AssetBundleCreateRequest in a local named abcr and returns that local on the next line. The variable is never read anywhere else, so it adds a line without adding meaning. SceneChanger has the same pattern: it peeks m_SceneManage into latestPushLevelName and immediately returns it.

I'll return the call results directly. I'm not touching the decompression steps or the order in which the stream is closed, because those carry real behaviour. The empty-stack guard in SceneChanger stays as it is too. Nothing about the types, the arguments or the timing of calls changes, so callers don't need edits. No new test is needed; the existing loading and scene-stack behaviour should simply stay the same.